The power scripts hardcode raw layer masks as magic numbers: 65536 for enemies, 32768 for the knight and 1024 for ground. This makes them hard to read and easy to get wrong, and it leaves no single place to update if the layers move. Every use should refer to one named definition of each mask.

In MaceRainPower the mace spawn passes 65536 straight into CombatEnemyUtil.GetRandomZoneTarget as the layer mask. Many other powers repeat the same literal: IceRainPower, IncineratePower, PowderKegPower, ManicPumpkinPower, and the MaceRainMace trigger. 32768 and 1024 are scattered the same way. Several comments exist only to explain which bit each number is. If someone renumbers a layer in the project settings, every copy has to be found by hand.

I'll use a shared set of named mask values, ENEMY, KNIGHT and GROUND, and cast them to int at each call site. The values stay exactly the same, so targeting and collision behaviour should not change. I prefer this over Unity's LayerMask.GetMask with layer names, which does a string lookup at runtime and adds another source of truth. The explanatory bit comments can then go. The check that matters most is that each new constant equals the literal it replaces, which means enemy is bit 16, knight is bit 15 and ground is bit 10. Ternaries such as PowerUtil.GetTargetLayer need the cast applied to the whole expression.